The race screen only works when code calls into it directly. Nothing on screen switches to the top camera, and tapping a tab label does nothing. The first tab's label does not start lit, and the last tab is never lit even when the pane sits on it. A sideways swipe over the leaderboard list scrolls the list and not the pane. The camera does not go to its loading view while the connecting panel shows. I want all of this to work through real taps and swipes, and the tests should prove it the way a player would use it.

The current tests hide these gaps because they skip the UI. The camera test calls SetTopCamera and SetLoadCamera on CamMover by hand, and it selects a car with SetTargetCar. The tab test calls SetTab, writes horizontalNormalizedPosition directly, and passes null to the pane's drag handlers. So the tests pass even though no button is wired to the top camera, no tab button has a listener, and Game.Start only turns on panelConnecting without moving the camera. I want the tests to press the buttons with onClick.Invoke and to send drag events the way the event system would.

For the camera, Game.Start should call camMover.SetLoadCamera next to activating panelConnecting. The scene needs a "Top Camera" button whose onClick calls mover.SetTopCamera, kept as topCameraButton so tests can reach it. The test should start the race with Start(0), which probably means without running time first. It then steps once and checks that the connecting panel is active and the camera is within a unit of loadPos. After about a second it taps the top camera button and checks topCam, the bounds target and the height of 600. Last it taps BBB's car button and checks the chase state and that there are no errors.

The tabs have several separate faults. Each tab button needs an onClick that calls tabs.SetTab with its own index. I capture that index in a local so every closure gets its own value. The first label should start white, matching hiliteColor. In TabHandler the nearest-tab search stops at buttons.Length-1, so the last tab can never win. It should cover every button.

ScrollPaneHandler.Update compares against prevPos, but prevPos is set only in Start. So ProcessScroll runs on every frame where the position is not the start value, whether or not anything moved. Simply updating prevPos is not enough. The tab strip and the underline only reach their new place a frame later, and the lit label is read from those positions, so processing only on frames with movement would leave the label one step behind. I'll track a moved flag so that ProcessScroll runs on each frame that moves and once more on the frame after it stops.

Swipes are blocked by the two inner ScrollRects. Both the leaderboard and championship scrolls take horizontal drags, so the pane never gets them. Setting horizontal to false on both should let the NestedScrollview hand the drag on. The test takes the handler from e.pointerDrag after OnBeginDrag, so how NestedScrollview reassigns pointerDrag still needs a look.

The tests should pin down these things. The lit label after each tap, including the last tab and the return to tab 0, where the tab strip's x should be 0. A swipe of about 1.35 pane widths should settle between 0.37 and 0.39 on tab 1, with dragging back to false afterwards. A long swipe should settle at 1 on tab 3, with tab 3 lit, which covers the end case that the old loop missed. A small helper that lists the lit tab indices keeps these assertions readable.